The tab models no longer build now that Localized in Mobile.Tools is a type rather than a namespace. The tab titles for Statistics and Settings must keep resolving to the same localized strings. "Statistics" can also be mistaken for the app's own Statistics namespace and needs to stay unambiguous. Callers should also be able to pass tabs to SetupTabs one by one, without building an array.

This file imports Mobile.Tools.Localized as a namespace and uses Statistics.ScreenTitle and Settings.ScreenTitle unqualified. Localized is probably now a static class holding nested classes such as Statistics, Settings and Common, so a plain using directive no longer fits. A using static directive brings its nested classes into scope, so Settings.ScreenTitle keeps working with no other edit. Statistics is different: the project has an Android.Core.Sources.Statistics namespace, and inside Android.Core.Sources.Models that name can bind to the namespace instead of the nested class. Rather than rely on lookup rules, I spell out Mobile.Tools.Localized.Statistics.ScreenTitle. The widget and statistics tab files need the same treatment.

I am also marking SetupTabs with params. Existing callers that pass an array still compile, and new callers can list tabs inline. Positions still follow argument order, and each Tab stays a shared static.

A test should check that STATISTICS and SETTINGS carry the expected localized titles. It should also check that SetupTabs gives the same positions whether the tabs come as an array or as separate arguments.